In the picture-book character slots, a character whose grade equals the number of star objects gets no star row update: the stars are left as they were instead of showing the top grade. Max-grade characters should display all their stars, in both the normal and evolution layouts.

SetGradeStar and SetEvolutionGradeStar both guard their work with `0 < grade && grade < _gradeStars.Length && _gradePosition != null`. With that strict upper bound, a grade equal to `_gradeStars.Length` fails the check and nothing happens, which is exactly the highest grade the slot has stars for. It is an off-by-one: the valid grades run from 1 up to the star count inclusive. So I relax the bound to `grade <= _gradeStars.Length` in both methods and update the comment in SetGradeStar to say only grades above the star count, or zero and below, are ignored. Clamping a larger grade down to the star count is another option, but that would change behaviour for out-of-range data, which isn't what is asked.

I still need to check that the body, which probably loops over stars up to `grade` and computes the centring offset from it, never indexes `_gradeStars[grade]` directly; with the new bound that would go out of range. A test should pin that a grade equal to the star count activates all stars and centres them, that zero and count+1 leave stars untouched, and that both methods behave the same.